Several actor files import enum types under local alias names, for example Attacktypes for CollisionFlag, DamageProperty for DamageFlag, Reaction for DamageReaction and HomingMode for HomingDataType. This hides which type is really in use and makes code harder to search. References should use the real type names, with no change in behaviour.

In this file a using alias maps Attacktypes to Paris.Engine.CollisionFlag. The only visible use is in the hit check, where a player projectile is detected by asking whether the projectile's default attack box type has the PlayerProjectile flag. The alias name reads like a separate attack-type enum, so anyone grepping for CollisionFlag would miss this check. The same pattern appears elsewhere: DamageProperty for DamageFlag, Reaction for DamageReaction and HomingMode for HomingDataType.

I'll drop the alias and write CollisionFlag.PlayerProjectile directly. For the file to still compile, the Paris.Engine namespace has to be imported. That is probably already the case given the other Paris.Engine usings, but I still need to check. The other alias removals need the same check against their own usings. No logic changes, so the projectile/Player deflect path should behave the same. A build is the main test, plus any existing deflect test that uses a player projectile.